The automatic range limits for parameters are wrong for wide data types. Signed types wider than 32 bits get a wrong maximum, a 64-bit maximum comes out as 0, the 64-bit signed minimum is wrong, and the unsigned 64-bit maximum would show as a negative number. These limits are written into empty range bounds, so users see nonsense. Separately, condition setup appears to mix state between condition entries. Every data size up to 64 bits should give correct limits.

The limit routine builds the minimum or maximum for a given usDataSize and a bSigneFlg sign flag. C# masks shift counts, so with a 64-bit size `1L << 64` is really `1L << 0`. The maximum path shifts by usDataSize and subtracts 1, which yields 0 at 64 bits. The minimum sign-extension builds `~((1L << 64) - 1)`, which is all ones, and ORing that in wrecks the value. The signed-maximum mask uses an int literal `1`, so for sizes above 32 bits it is computed in 32 bits and gives the wrong mask. Finally the result is printed as a signed long, so an unsigned all-ones maximum appears as -1. I guard the maximum shift and the sign-extension shift with `usDataSize < 64`. At 64 bits the maximum becomes `0 - 1`, which is all ones, and sign extension adds nothing. I widen the mask literal to `1L`. For unsigned types I print through ulong. I prefer this to switching to BigInteger or checked arithmetic because it keeps the existing bit-building style. The same bug exists in a parallel routine that computes the digit limits, and it needs the same guards.

Separately, in the condition loop, TempData is created once and then reused for every conditionData. Entries probably leak from one condition into the next. I plan to create a fresh dictionary per condition. A test should check min and max at 8, 16, 32, 33 and 64 bits, signed and unsigned: 16-bit signed gives -32768 and 32767, 64-bit unsigned gives 18446744073709551615, 64-bit signed gives long.MinValue and long.MaxValue.